The level tests and the menu tests each carry their own identical private helper that captures what the game prints to the console while a list of commands runs. Two copies can drift apart, and every new test class that wants to check printed output has to copy it a third time. There should be one shared way, on the game session, to run commands and get back what was printed.

NivelTests and MenuTests each define a static Salida(Partida p, params string[] comandos). It saves Console.Out, redirects output to a StringWriter, runs p.Hacer(comandos), restores the old writer in a finally block and returns the captured text. The bodies are the same, and the only input they need is the Partida. So the natural home is an instance method on Partida, which already owns Hacer and sits beside it. A separate static test-utility class would work too, but it would still take the Partida as an argument. A method on Partida reads as p.Salida(...), just like p.Hacer(...).

I move the body over as it is, including the finally that puts Console.Out back if a command throws. Without that, a failing test would leave stdout captured for the tests that follow. Then I delete both private copies and rewrite every call site from Salida(p, …) to p.Salida(…). In NivelTests those are the death-screen test and the check that no interstitial is printed. In MenuTests they are the achievements click and the links test. The existing asserts on OpenURL, ACHIEVEMENT_ID_GOD and Interstitial should pass unchanged and confirm that the capture behaves as before.